Endless mode can fail at startup: when the player has no health component, the game sometimes neither finds nor adds one and then errors. Room generation can also crash when only one theme is set up. Both should work reliably.

The health lookup uses `??` on the result of `GetComponent<PlayerHealth>()`. `??` skips Unity's overloaded null check, so a "fake null" component from `GetComponent`, which the editor can return for a missing component, counts as non-null. `AddComponent` is then never called, and setting `health.max` fails. I'll split it into a lookup followed by an `if (!health)` add, which uses Unity's own null test. The boss controller and the dungeon enemy's `EnemyAnimator` lookup have the same pattern, so I'll fix them the same way. A test should start a scene where the player has no `PlayerHealth` and check that one gets added and set up.

Theme picking for ordinary rooms computes `1 + rng.Next(Mathf.Max(1, themes.Count - 1))`. With exactly one theme, `rng.Next(1)` is 0, so the index is 1 and the lookup is out of range. Clamping the index to `themes.Count - 1` makes it fall back to index 0 in that case. With two or more themes the index already lands in 1..Count-1, so the clamp changes nothing there. A test should cover a single-theme list for a room that is neither the foyer nor in a district.